The global challenge stage-badge view no longer builds cleanly. The code that names each stage icon and its completed-check icon after the local variable, inside that variable's own initializer, is rejected. I want it to compile again with the generated objects still named "stageIcon0", "stageCompletedIcon0" and so on, so that existing lookups by name keep working.

In the loop over stages, each badge is created with UIRect.Create and named by interpolating nameof(stageIcon) or nameof(stageCompletedIcon) with the index. Both locals are declared with var, and the name expression sits inside their own initializers. The compiler probably refuses this, since an implicitly typed local cannot refer to itself while its type is still being inferred. The other fixes in this round, such as calling UIRect.Create explicitly and passing iconUrl with a null label key, suggest a general effort to get things building. I could declare the types explicitly and keep nameof. Writing the literal prefixes is simpler, though, and gives exactly the same strings.

The resulting names must stay identical, including the prefix spelling and the index appended with no separator, because something may find these children by name. Nothing else in the loop changes: size, the 0.24 starting alpha, URL and sprite are left alone. A test that builds the view for a few stages and checks the child names "stageIcon{i}" and "stageCompletedIcon{i}" would lock this in.